A selector can be put into multi-selection mode, but only the gridding output fields selector keeps the set of chosen items. Every other selector in multi-selection mode has nowhere to hold what the user picks. All selectors should offer a chosen-items collection that is never null, so any of them works as a real multi-selection list.

Right now SelectorVM<T> tracks one choice through SelectedValue and SelectedIndex, plus an IsMultiSelectionMode flag for the view. The collection of chosen items lives only in GriddingOutputFieldsSelectorVm, as a SelectedItems list of strings. So the flag promises something the base class can't deliver. I'm moving SelectedItems into SelectorVM<T> as an ObservableCollection<T>. It starts empty, and its setter swaps a null for a fresh empty collection and raises NotifyPropertyChanged. The view replaces the whole collection rather than only editing it, and the setter's notification covers that. Doing it once in the base is better than copying the property into each subclass.

The gridding subclass then drops its own copy and inherits the base one. Its bindings keep the same name and element type, but they probably still need a check. Tests should cover three things: SelectedItems is non-null on a new selector, setting it to null gives back an empty collection, and each assignment raises a change notification for SelectedItems.